Calling ClearCollectionItems or ClearCollection2Items on the synchronized collection pair fails partway with a "collection was modified" error. The mirroring between the two collections changes the one being walked while items are still being removed. Both methods should run to completion and leave the intended items removed.

ClearCollectionItems walks Collection2 directly and removes each item from Collection. As its own doc comment says, each removal raises a change that OnCollectionChanged mirrors back into Collection2 while that enumeration is still running, so the enumerator is invalidated and the loop throws. ClearCollection2Items has the same shape the other way round: it walks Collection and removes from Collection2, and the mirroring probably edits Collection mid-loop. I could suppress the mirroring during a bulk clear, or walk backwards by index. But a suppress flag changes sync behaviour and needs careful reset on exceptions. Index loops assume list semantics. Taking a snapshot with Cast<T>().ToList() before iterating is the smallest fix and keeps mirroring intact. The Cast also suggests the collections may be non-generic. I still need to confirm System.Linq is imported, and I will update the doc comment to say the loop enumerates a copy.

One edge case: by the time the loop reaches an item, the mirror may already have removed it from the target. Remove on a missing item is probably a harmless no-op, but that needs a look. Duplicates should behave the same as before. A test should fill both collections in sync, call each method, assert that no exception escapes, and check the expected final contents of both collections.